The Jumper class has local variable names that obscure what the code does. In collisionWithBrick, the previous position is copied into a redundant local before use. In stepOnBrick, the Platform local carries a leading underscore like a parameter. A few temporaries hold a value only to pass it once. In the floating-sign helpers, the sprite and font components are called "score" even though they are signs. I want these tidied so the code reads accurately. Behaviour must stay exactly the same: landing checks, jump speeds, chili timing and sign placement.

In collisionWithBrick, the first thing the code does is copy prevPosition into a local prevPos. It then reads that local twice: once in the guard that only tests for landing when the display object has not moved up, and once when computing distanceOld against the brick's centre. Nothing between the copy and those reads changes prevPosition. So the local adds a name without adding meaning, and I can read prevPosition directly in both places. Because I am only renaming and inlining, the >= comparison in the guard and the distanceOld/distanceNew arithmetic stay exactly as they are.

In stepOnBrick, the Platform component is stored as _platform. Elsewhere in this class the underscore prefix marks parameters, such as _brick, _pos, _text and _frameName, so the local looks like an argument at first glance. I'll call it platform instead. It is used in four places: the getCollisionAngle lookup that is scaled by 1.5f, the breakBrick call, and the two truthiness checks, one of which guards breakBrick. All four get the new name. The Unity null-style check on the component stays as it is, so a brick without a Platform still gives an angle of 0 and no breakBrick call. Next to this, jumpSpeed is declared and then assigned Vector3.zero on a separate line. I'll fold that into a single initialised declaration.

The chili pickup handler and _bloodlust each pull chiliUpgrade[upgradeLevelChili] into a local chilitime and use it once. Passing the indexed value straight to setCurrentFaceState, and assigning it straight to mBloodlustTime, evaluates the same expression at the same point. The WaitForSeconds still reads mBloodlustTime afterwards, so the timing is unchanged.

In the two floating-sign paths, the exSprite and the exSpriteFont components are both named score. The nearby comment refers to the HUD score's depth, which makes it worse: a reader could mistake the new sign for the HUD score object. Renaming both to sign removes that confusion. Each name is scoped to its own block, so using the same name twice doesn't collide.

Other files are getting the same kind of cleanup, such as clearer loop variable names in GameplayManager and a z counter in BackgroundSpawner. This one stays limited to local names and redundant temporaries. I am not touching public members, serialized fields or method signatures. That way nothing in the inspector or in other scripts needs to change, and overrides of the virtual stepOnBrick keep their signature.

There is no new logic, so a test here is a regression check. I'd confirm the project compiles. Then I'd check the following behaviours are identical before and after. A jumper falling onto a brick within its x bounds lands. One moving upward passes through. A platform with a nonzero collision angle still produces the angled jump and gets breakBrick only when a jump starts. Chili face and bloodlust last chiliUpgrade at the current level. Floating sprite signs sit one sprite height above the given position, and text signs sit 40 units above it.